On devices whose system locale uses a comma as the decimal separator, decimal values in the game's config data are misread or throw a FormatException. Examples include chest monster rate times and Razz timings. Config parsing should give the same numbers no matter what locale the device uses.

In ChestMonsterInfo, ConstantTime and SlowDownTime come from splitting data.RateTime on ';'. Each entry of data.Razz goes into RazzTimeLst, with empty entries skipped. All of these use float.Parse with no format provider, so they follow the current thread culture. The data probably uses '.' as the decimal point. Under a culture like German, a value such as "1.5" throws or is read as a group separator and comes out wrong. I'll pass CultureInfo.InvariantCulture to each float.Parse here and add the System.Globalization using. Changing the thread culture globally at startup would be broader and could alter UI number formatting, so I'd rather fix each parse call.

The same bare float.Parse pattern appears in other config parsers: skill behavior params, SceneConfig, Vip, road info, and the XML-driven configs. Those need the same treatment. The int.Parse calls here, like DeltaDisBetweenCoins, also take no provider, and whether they are affected still needs a look. A test should set CurrentCulture to one with a comma decimal separator, parse a RateTime string such as "1.5;0.25", and assert the exact float values.